The carpool chat screen misbehaves after the user leaves it. Chat message updates that arrive after the screen's view is torn down still try to add messages to it and toggle the "no chats" placeholder, which can crash or leak the old view. Updates should only affect the screen while its view is alive.

Today the fragment subscribes to ViewModel.ChatMessagesUpdated with an anonymous lambda when the view is set up. That lambda marshals work to the main thread through BeginInvokeOnMainThread, then calls AddChatMessages and ToggleNoChatWrapperView. Because it is anonymous, OnDestroyView cannot unsubscribe it. The ViewModel probably outlives the view, so it keeps a reference to the dead view's fragment and fires into it later. The same problem stacks handlers if the view is recreated, and each recreation adds another subscription.

I'll turn the lambda into a named method that takes the sender and a List<CarpoolChatMessageItemDto>. I subscribe it where the lambda was and unsubscribe it in OnDestroyView, before base.OnDestroyView. Unsubscribing is not enough on its own: an event can fire just before teardown and queue a main-thread callback that runs afterwards. So inside the marshalled callback I return early when View is null. The PropertyChanged lambda next to it is also anonymous and is not unsubscribed here; it probably has the same lifetime issue and still needs a look. A test should destroy the view, raise ChatMessagesUpdated, and check that nothing is touched or thrown. It should also check that recreating the view leaves exactly one subscription.